When a Lua script passes a value of the wrong type to a bound C# method (for example a string where a number belongs, as in `P.New('x', 1)`), the error it gets back should be a clear Lua-style message such as "bad argument #1 (number expected, got string)". That way script authors can see which argument is wrong and what was expected.

The binding tests already cover several failure paths. Calling `a:Length(1)` with too many arguments returns an error, so does `P.New` with too few, and a null passed to `P.Distance` surfaces as a NullReferenceException turned into a Lua error. Passing a value of the wrong Lua type is not covered. How the argument-conversion code reports that case probably still needs a look. It may throw a cast exception or something else that gives no position or expected type. The fix belongs in the conversion step, which should check the Lua type before converting and raise an error naming the argument index, the expected type and the actual type, in the usual Lua "bad argument" form.

The test pins this down by calling `P.New('x', 1)` under pcall and checking that the message contains "bad argument #1 (number expected, got string)". That fixes both the 1-based index and the wording. The existing assertions, including the NullReferenceException one, have to stay green.